When the printer is switched off, the printer settings dialogs (FormSetting_T300 among them) fail with an exception instead of showing the connection-failure message. Users should instead see the message on every read or write attempt. If the dialog cannot read any settings when it opens, it should close rather than stay open and empty.

Today the read-on-open and write paths call printer.OpenPort() unguarded, then check IsPortOpen and show ResourceMine.connectFailure. When the port cannot open, OpenPort probably throws BRITETO.ProvideBase.ExceptionData, so that check is never reached and the exception escapes. I'll catch only ExceptionData around OpenPort, not every exception, and let the existing IsPortOpen check report the failure. Having one place produce the message keeps each failure to exactly one prompt. On the read path I'll also close the form after the message, since it has nothing to show. On the write path I leave the form open so the user can retry. The same pattern repeats in each settings form, so all of them need the identical change.

The test disposes standIn to simulate a powered-off printer. Two writes on an open form must produce two connectFailure messages and nothing else. Opening a fresh form while the printer is off must leave it not Visible and record exactly one connectFailure message.